The Android main page still wires its actions through Umbrella's active-command plumbing. Its buttons bind `ActiveButton.ActiveCommandProperty`, and its two lists rely on the `ActiveListViewBaseBehavior` attached command from `Umbrella.View.Extensions`. We want this page, like the other content pages on this head, to use the standard `Button.Command` binding and to stop depending on that extensions namespace.

Every action must keep working: profile, library, current lesson and dismiss. Tapping a lesson level must still run `NavigateToFilteredLessons` for that level, and tapping a lesson must still run `ShowLesson` for that lesson.

Right now `MainPage.InitializeComponent` builds the layout in code. The header buttons, the current-lesson button and the dismiss button are all `ActiveButton`s, and their command comes in through `ActiveButton.ActiveCommandProperty` bound to indexer paths such as `[NavigateToProfile]`. The two `ListView`s have no item template. Their taps reach the view model only through `ActiveListViewBaseBehavior.CommandProperty`, bound to `[NavigateToFilteredLessons]` and `[ShowLesson]` on the list itself. That attached behavior is the only reason the file imports `Umbrella.View.Extensions`. The same binding pattern is being dropped across the other content pages, so this page has to follow.

The buttons are the easy part. I keep the `ActiveButton` type and its content and x:Uid setup, and bind `Button.CommandProperty` to the same paths in place of `ActiveCommandProperty`. The current-lesson button's `CommandParameterProperty` binding to `[LastLesson]` stays as it is. `ActiveButton.ActiveCommand` is also being relaxed in its getter to an `as IActiveCommand` cast, so it no longer throws on values of another type. I still need to confirm that plain `Command` on `ActiveButton` behaves the way it should with our command objects.

The lists need more than a property swap. Without the behavior, nothing turns an item tap into a command call. I want to avoid another attached helper, so each list gets an `ItemTemplate` whose `DataTemplate` creates a plain `Button` for each item. The button's `Content` and `CommandParameter` bind to the item itself through an empty `Binding`.

Inside a template, though, the data context is the item, not the page's view model. So the command binding has to reach back to the page. The lesson page already solves this with an `ElementNameSubject` field used as the `ElementName` of a binding with path `DataContext[ShowActivity]`. I reuse that approach here. I add a `_PageSubject` field, set its `ElementInstance` to `this` at the top of `InitializeComponent` before the content is built, and bind `Command` to `DataContext[NavigateToFilteredLessons]` and `DataContext[ShowLesson]` respectively. I considered binding through the list's own data context, but the element-name route matches existing code and doesn't depend on how the list's ancestors are set up.

One edge case is display. The lesson page binds its button's `Content` to `Title`, but here I bind `Content` to the whole item. For `LessonLevels` that is probably fine if the levels are simple values. For `Lessons`, if the items are objects, the button may show the type name unless the item has a useful `ToString`. I need to check what `[Lessons]` holds and switch to a `Title` path if needed. I also keep `SelectionMode = None`, so the lists don't show selection state on top of the button taps. The `ItemsSource` bindings and the `Grid.SetRow` placement stay unchanged.

Once the last attached-behavior use is gone, the `Umbrella.View.Extensions` using can go. A test, or at least a manual pass on device, should pin down that:
- each header and lesson-in-progress button invokes its command;
- the current-lesson button still passes `[LastLesson]` as its parameter;
- tapping a level item invokes `NavigateToFilteredLessons` with that level as the parameter;
- tapping a lesson item invokes `ShowLesson` with that lesson;
- the page-subject binding still resolves when the page's data context is assigned after construction.